In the AudioManager, the two random-selection methods, one for sound effects and one for music tracks, each keep a local variable named `ps` for the stored entry they may replace. The name is cryptic and slows down anyone reading the logic that avoids repeating the same track for a parent. Please give it a clear, descriptive name in both methods. Behaviour must not change: the same entries are removed, replaced and destroyed as before.

Both methods walk a list of ParentSound entries, parentRandomSounds in the first and parentRandomMusicTracks in the second. When an entry matches the given parent, it is copied into a local called `ps`. In the sound-effect method the match is on parent alone. In the music method the parent and the randomly chosen track name must both match. After the loop the method removes `ps` from its list if a match was found and appends a new ParentSound for the chosen track. The music method also destroys `ps.Source` if it is not null. The local is really "the entry recorded before this pick", so I'm renaming it to `previousSound`. That matches the loop variable `parentSound` and makes it plain that the removal and the Destroy call act on the old entry, not the new one.

This is a pure rename. I'm not pulling the search-and-replace into a shared helper, even though the two methods clearly mirror each other. Their match conditions differ, and only the music path tracks and destroys an AudioSource, so merging them would be a behaviour-bearing refactor beyond this request. The `new ParentSound()` default, the found flags and the index-adjustment branches all stay exactly as they are.

The variable is local to each method, so nothing else in the project should refer to it. I'll still confirm the file compiles with no leftover `ps`. No new test is strictly needed. If the methods already have coverage, those tests should still pass: a parent gets a different track on consecutive calls, and parentRandomSounds ends up with only one entry per parent.